Two input cases behave badly. When the conveyor length is zero, the backed-up product load field keeps a stale value from an earlier calculation. A belt width that is not a number crashes instead of warning. The field should be cleared and the user shown the usual wrong-number warning.

Right now, a conveyor length of zero makes the handler return before the ratio divides by it, and BackedUpProductLoad keeps whatever it showed before. That result no longer matches the inputs, so I empty the field just before the early return. The belt-width branch also calls Convert.ToDouble on the output of Data.ReplaceDecimalSeperator without any guard. Text like "abc" therefore throws out of the handler. An empty field is already skipped by the check against "".

I wrap that conversion in a try/catch. In the catch I show the same NumberInWrongFormat/Warning message box that the other fields use, then return before the isMetric scaling runs. I could use TryParse instead, but try/catch matches how the other beltwidth parses are being guarded, and it keeps Convert's behaviour the same. Tests should check two things. First, a zero length clears the backed-up load field. Second, a non-numeric belt width shows one warning and changes nothing further.